Several identifiers in the hero editor UI code are misspelled. Examples are Configuration.HeroSkllDic, UI_SkillItem's _curSkllName, UI_TemplateItem's _cureData and a local named spirte. They are awkward to search for and read. Rename them to their correct spellings everywhere they are used, with no change in behaviour.

In UI_SkillPanel the skill list is built once from Configuration.HeroSkllDic. It makes one UI_SkillItem per dictionary value, in enumeration order, and later opens reuse the children already under content. The only problem is the name. HeroSkllDic is a public static field, so renaming it to HeroSkillDic means every reference has to move together. That includes its declaration in Configuration, where ResManager adds id/icon pairs, and this panel's Values.ToList() call, plus any other reference the compiler turns up. I'll fix the comment that quotes the name too. The other misspellings are private or internal, or are locals. Still, _cureData is internal, so I should check the rest of the assembly for uses.

This is a pure rename. The item count, the ordering and the build-once check stay as they are. There is no reflection or serialized field involved here as far as I can tell, though probably worth a quick search for string references. A successful compile is the main check. A test could confirm the panel still creates one item per dictionary entry.